The form event handlers in frmPanelModulos (and likewise in frmMenuContabilidad) carry names left over from other forms, such as menuprincipalcontabilidad_Activated, frmMenuCompras_FormClosing and menuPrincipalCompras_MdiChildActivate. Anyone reading or debugging these menus is misled about which form a handler belongs to. The handlers should be named after the form that owns them, and behaviour must not change.

The panel form frmPanelModulos wires five events: Activated, FormClosing, Load, MdiChildActivate and Shown. Their handlers carry names that point at the accounting and purchases menus. The accounting menu, frmMenuContabilidad, reuses the same set of names. Only the private method names are wrong. The bodies are correct: Activated uses a flag to limit first-time centering and company selection, FormClosing cancels the close while any module reference is still non-null, and MdiChildActivate calls u_ActualizaValores. So I rename each handler to the owning form's name followed by the event name and leave the bodies untouched.

These methods are attached by the designer's InitializeComponent, so the `+=` subscriptions in each form's Designer file have to be renamed with them. Otherwise the build breaks, or a handler silently stops being wired if a stale method is left behind. Because the handlers are private, nothing outside each form should reference them, though a quick search is worth doing. Tests need only confirm that both forms compile and still behave as before. Closing must still be refused while a module is open, and the status bar must still refresh when the active child changes.